The dialog takes the measure length from the wrong start position: it uses the previous selection start, or zero the first time, instead of the current selection's start, so meter changes give wrong units. An invalid start-time entry is also accepted silently instead of being refused so the user can fix it.

In the setup code, m_ticksPerMeasure comes from TrkUtil.TrackTicksPerMeasure(iTrack, m_ticksStart). The existing comment admits that m_ticksStart is loaded from sel only a few lines later, so this call sees a stale value. On a track whose meter changes, the measure length is wrong, and so is anything derived from it, such as the unit guess. I could move the m_ticksStart assignment above this call, but reading sel.TicksStart() right where it is used is the smaller change. It also doesn't depend on statement order that a later edit could break again. The stale-value comment goes away with it.

On apply, the duration field already gets a validity check that focuses the control and returns. TextStart gets no check: its ValidNumber result is cast straight into ccStart. ValidNumber probably returns a negative value for bad input, so a bad entry turns into a negative start tick. I'll add the same pattern for the start field: if the result is below 0, call SetCtrlFocus(TextStart) and return before assigning. A test should cover two things. First, a selection starting after a meter change gets that meter's measure length. Second, non-numeric start text leaves focus on TextStart with nothing applied.